The splash screen's version label is filled in from the main form's load, so it depends on that form loading first. The splash should set its own version. On load, the `mejoras` panel should match `CheckBox1`. The trial-period function should treat a recorded start date later than today as outside the trial. The machine-number routine should be callable from other classes in the project.

Today `form1_Load` writes `versionVELTEVIK` into `inicio.version.Text`, reaching into the splash form from outside. `inicio_Load` is gaining its own assignment from `My.Application.Info.Version`, so that line in `form1_Load` can go. In its place, `form1_Load` sets `mejoras.Visible` from `CheckBox1.Checked`, so the control starts in step with the checkbox. I still need to check whether a `CheckedChanged` handler keeps it in sync afterwards. `PasaANumerosH` becomes `Friend` because code outside `form1` probably needs it. I should look at which callers that is.

The trial function currently returns only whether today falls on or before `regipru2.AddDays(dias_prueba)`. It puts no lower bound on `regipru2` itself. I am adding that bound, `regipru2 <= Now.Date`, and keeping the upper bound exactly as it is. I will leave the earlier part of the function, which saves settings and calls `comprobar_prueba`, unchanged. Tests should cover four cases: a start date of today (inside the trial), the last allowed day (inside), the day after it (outside), and a start date of tomorrow (outside). A further test should confirm the splash shows the version even when `form1` has not loaded.